Five device accesses, GetAddress, GetAuthentication, WriteMaintenanceAbbr, BulkCopyWrite and BulkCopyDestinationConfirm, each repeat the same rule in Execute. The rule is that a successful access over the device's second network counts for both of its networks. I want that rule defined once, so the copies cannot drift apart.

Each Execute calls RunAccess with a title, a lock flag and a step function. It then sets ResultVLAN to true only when the call succeeded and the network case is Sub or Both. Three of the classes read TypeOfOperation for this. The two bulk-copy classes keep their own m_VLANCase field and read that instead. I'll add a protected helper on CEntryAccess that wraps RunAccess and computes ResultVLAN from TypeOfOperation. Each Execute then shrinks to a single return. A shared base method fits better than overriding Execute, because the titles, lock flags and steps differ per class.

To make the bulk-copy classes use the helper, their constructors have to put vlanCase into TypeOfOperation, and the private field goes away. I still need to check whether anything else in those classes reads TypeOfOperation and would now see a different value. Tests should cover three cases: a successful access with Sub or Both sets ResultVLAN, a successful access with Main leaves it false, and a failed access leaves it false for every case.